The town test suite has no coverage for two menu flows that players reach after a raid. The first is coming back from a won sea raid, where a relic taken in that raid should be handed to the player once they tap through the return screen to the pier. The second is the vault, where looted resources should appear as crates and can be spent on the ghost bank to raise a resource's cap. Either flow could regress silently today. I want automated tests that drive each flow through real taps and check the resulting player state.

The town tests already drive the game through a run harness. They use helpers such as ToTown, GoTo, TapUntil, GiveLoot and a reflection accessor F to read private fields off the menu. Neither the return-from-raid path nor the vault is exercised. The relic handover and the ghost bank purchase both change persistent player state, so a silent break there matters more than a cosmetic menu bug.

For the raid return, I will not play a whole battle. I will set up the state the battle leaves behind. That means choosing the single-player route, setting wave 0, clearing Game1.IsPlayingLandBattle so it counts as a sea raid, and putting the first relic of the first wave into the "just taken, holding to show in rewards screen" status. I also set TrophyCollection.NewRelicWasTakenThisRound, start a fade, and ask for MenuSetUp as the next game state. Faking it this way is fast and targets exactly the handover logic. The risk is that I miss a flag the real battle also sets. If the menu stalls, the failure message dumps returnfromraidmanager's returnfromraidstate so I can see where. I tap a fixed point (874, 730) until the menu reaches Pier, then assert the relic is HELDBYPLAYER. I still need to check that this point hits the continue control through every sub-state.

For the vault, I give a large amount of loot and navigate there. I let frames run, then assert that the layout manager's lootitem list is not empty. The first visit shows a tutorial, so I tap the centre until lootVaultTutorialManager reports it is no longer active. Otherwise that overlay would swallow the later taps. I take the second resource tab of the ghost bank window and assert it really is Wood, so the test cannot quietly buy the wrong resource if the tab order changes. Then I tap a little inside the tab's lerped location and wait for isSelected.

After the selection animation settles, I record the held wood and the current ghost bank cap for wood. Then I tap the purchase window's PurchaseButtonPosition. The test should pin down both halves of the purchase: held wood goes down and the cap goes up. Asserting only one would let a free upgrade or a lost payment slip through. I compare against the values captured before the tap and use strict inequalities, rather than exact amounts, so that later price tuning does not break the test.